The private helper that recursively lists files to copy names its file-exclusion parameter `exludeFiles`, which is a typo. It sits next to a correctly spelled `excludeDirectories`, so it reads as a mistake and makes the code harder to search and maintain. Nearby code in the profile management area has similar awkward names. The parameter should be spelled correctly, with no change in behavior.

`IdentifyFilesToCopy` walks `sourceDirectory`. It skips any file whose full path is in the exclusion array and any subdirectory listed in `excludeDirectories`, recursing into the rest, and it builds source/destination pairs. The file-exclusion parameter is misspelled `exludeFiles`. The method uses that name in two places besides its declaration: the `Contains` check on each file and the recursive call that passes the array down. I'm renaming it to `excludeFiles` so it matches its sibling parameter. The file-exclusion array is the method's fourth and last parameter, and the recursion passes it to itself in the same position.

This is a pure rename. The method is private, and C# callers normally pass arguments by position, so other call sites should be unaffected. I still need to check whether any caller uses a named argument `exludeFiles:`, because that would break the build. The comment above the method also says "Recusive", but I'm limiting this to the identifier. No test needs to pin this down beyond the existing behavior: the same exclusions should still produce the same copy list. Related renames in the profile manager, such as `__DeviceProfiles` and `pfpNavigator`, follow the same cleanup and likewise leave behavior alone.